In the dropdown menu, when a parent item collapses and then reopens, any submenu under it that was left open stays invisible: its rows keep their hidden state instead of coming back. Reopening the ancestor should show the open submenu's rows again, fading in smoothly instead of popping.

OnAnimated walks the item tree, adds up heights scaled by scaleY, and recurses into FirstChild with the same hideOnZero flag. During an ancestor's collapse with hideOnZero set, nested rows reach zero height and are deactivated. On the way back open, hideOnZero is false, but nothing re-activates rows that are already inactive. So a submenu whose IsShowingChildren is still true keeps its children switched off, even though the state says they should be visible.

Before recursing, I'll add a check for when hideOnZero is false and the item is showing children. It reactivates each direct child whose _transform is inactive through NGUITools.SetActive. If the child has a _widget, its alpha is set to 0 so the row doesn't flash at full opacity while its height is still near zero. I'm assuming the existing animation then raises alpha as height grows, which needs a check. Rows that are already active are skipped, and collapsed submenus (IsShowingChildren false) are left alone. Deeper levels are handled by the recursion. A test should collapse and reopen a parent with an open nested submenu, then confirm the nested rows end up active and opaque.